Nothing yet checks the tool advisor flow end to end through the host. The existing tests call the rules directly, so a broken screen, navigation step or label along the path can go unnoticed. I want coverage that drives the signed-in app the way a user does: pick a feature, set its parameters, see the offered strategies, open one and see its ranked result, then open My workshop's My tools tab over an empty library.

The tests near this spot work against `_rules` directly. For example, one asks `ListDataForSequenceWithAllOperationsHaveAtLeastOneHit` for sequence names given a diameter and length. That proves the rule engine picks sequences correctly, but it never touches the screens. There is already a `Host` that can sign in and replay scripted input, so the simplest gap-filler is one more fact that runs a script of steps with `host.SignedIn(...)` and asserts on the rendered screen dump. The steps are choosing list and grid items, tapping `MenuElement`, switching to a `taskbarList` entry and then a `tab_layout` tab, each followed by a wait. I'd rather not write a separate test per screen, because the value is in the chain of navigation, and one scripted walk shows each hop actually leads somewhere.

The assertions should pin down recognisable text on each stop. The "Holes" tree title and the "Through hole" feature come first. Next is "Select machining strategy", offering both "Solid drilling" and "Helical milling". The strategy page follows, titled "Solid drilling", with a "Drilling (1)" button and a "Rank" header. Last is the My tools caption and the "Create new\nassembly" menu button on the empty library. The wait counts are guesses at settle time and may need tuning if screens load slowly. No production code needs to change.